When the host containing this view gets narrower than 266 or shorter than 40, the size-changed handler gives the grid or tree a negative Width or Height. WPF rejects negative sizes. The layout should stop at zero when the window shrinks, and no error should occur.

Right now MVVMUserControl_SizeChanged reads ActualWidth and ActualHeight from the grandparent ContentControl. It sets dg1.Width to that width minus 266 and treeview.Height to that height minus 40. It then sets dg1.Height to treeview.Height minus 25. Nothing sets a lower bound, so a small host produces negative values, and WPF refuses a negative Width or Height. There is also a chain effect: a host height between 40 and 65 makes treeview.Height valid but still makes dg1.Height negative. I'm clamping each of the three values at zero with System.Math.Max instead of skipping the update. A skipped update would leave stale, oversized controls on screen. The sibling views use the same pattern, so the same clamp goes into their handlers too. That includes NSDataGrid_SizeChanged, which subtracts 250.

A test should size the host below each offset and check that no exception occurs and the dimensions come out as zero. It should also check that a 1000-wide host still gives 734. The casts still throw if the control is not nested inside two ContentControls. That case is separate and this change does not address it.